The tracing logger misbehaves under concurrent use. When two threads ask for a logger at the same moment, the cached-logger table can be corrupted or throw on a duplicate entry. Building the trace text and dumping it to disk can run while another thread changes the trace. Separately, the connection-string helper only masks the password when the word "database" comes after it, so other connection strings keep the password in plain text. Command text formatting also crashes when a parameter value is null. Logging must be thread-safe, mask passwords reliably, and never throw.

The logger factory keeps a static Hashtable of loggers keyed by type name. It checks ContainsKey, then reads the configured SVTraceLevel and SVTracePath once, then calls Add. None of this is guarded. Two threads asking for the same new type can both miss the check, and the second Add throws on the duplicate key. The lazy creation of the Hashtable and the one-time config read are just as exposed. I plan to wrap the whole body, from the null check to the return, in a lock on a dedicated static object, loggersLock. That makes check-then-add atomic. The config read stays inside the same critical section, so the rule that settings are read once on the first logger still holds.

The trace stack is protected with lock (stack) in the Entering, Exiting and plain-message branches. Locking on the stack field itself is fragile. ResetStack probably assigns a fresh stack, and once it does, threads can end up locking different objects. So I am adding a readonly stackLock and switching all three branches to it. Trace() and Dump() read the stack without any lock today. Trace calls ToArray and reads the open block while another thread may be pushing or appending. Dump checks Count, writes the file and resets. Both need the same lock.

Dump calls Trace while it already holds stackLock. Monitor locks in .NET are re-entrant on the same thread, so the nested acquisition inside Trace is fine. ResetStack runs under the lock in Dump now, and I should confirm that nothing in ResetStack takes a different lock that could invert the order. The file write happens while the lock is held. That serializes other trace calls during the write, but dumps happen on errors, so I accept the cost. The existing behavior stays: an empty stack writes nothing and keeps the current block, and write failures are swallowed while the reset still happens.

HidePasswordSQLConnection ends the mask at the index of "database". When "database" is missing, nothing is masked. When it comes before the password, the loop does not run. I am changing the end to be the first ';' after the start of "Password", or the end of the string when there is none. I store that as one past the delimiter so the existing loop bound of passwordEndIndex - 1 stays. Masking still starts 9 chars after "Password". If no ';' follows, the end becomes Length + 1, so the loop runs through the last character and stops within bounds. A password that itself contains ';' will only be partly masked. Keys like "Pwd=" are still not recognized. Both limits stay as they are. I am updating the comment so it describes the new stopping point.

In the command-text formatter, Parameters[i].Value.ToString() throws when Value is null. Convert.ToString returns an empty string for null, and it gives the same result as before for other values, including DBNull. So a null parameter simply substitutes empty text. The known prefix issue between names like @a and @ab remains.

Tests should cover several cases. Many threads requesting the same new logger type in parallel must all get the same instance without an exception. Concurrent Entering, Exiting and message calls running alongside Trace and Dump must not throw. Password masking needs four cases: the password followed by ";Database=", "database" placed before the password, no "database" at all, and the password as the last pair with no trailing ';'. In each case the chars after "Password=" become '*' and the delimiter and other keys stay intact. Finally, a command with a null parameter value must format without throwing.